With import syncing disabled, the client crashes with null reference errors when a file is marked as imported or when import rename, delete or marked-as-imported events arrive. Each tenant change also subscribes the real-time event handlers again, so after a few switches every event is handled several times. Logout clears the cached tenant, project and partition lists while a background fetch may still be running, so stale data can reappear after logout. Import operations and events should be quietly ignored when syncing is off, each event should be handled once, and logout should leave the caches empty.

Today the mark-as-imported path near the top of this area calls FindFileInProjectById on _ImportFiles and then on _VisualizationToolsFiles with no null checks. Its own comment says it needs import syncing to be enabled. The three SignalR handlers OnFileMarkedAsImported, OnImportedFilesRenamed and OnImportedFileDeleted compare the event's TenantUniqueId, ProjectId and TagId or MachineControlTagId against fields of the same two objects. When import syncing is off, both tags are null, so any of these paths throws. The events come from the server whether or not the feature is on locally, so the handlers can be reached without any caller doing something wrong.

The fix I want is a null guard at the start of each condition, short-circuiting before any member is read. A null tag then simply does not match. This keeps the "first matching tag handles the event" ordering and the early return after _ImportFiles unchanged. In the mark-as-imported method, responsecode is already set to 0 first and only overwritten by a MarkAsImported that actually runs. With the guards, a disabled feature leaves it at 0, which matches the documented "found in neither tag" result. I could instead return early from each handler when syncing is disabled. But guarding each tag on its own also covers the case where only one of the two is null, and it keeps the conditions readable, so I prefer it. The comments need to state the new behaviour instead of the requirement.

The second problem is in AddSignalREventHandlers. It is called from the tenant-change path every time and only does +=, so each call adds another copy of the eleven handlers. I'll unsubscribe all the handlers with -= just before subscribing them again. Removing a delegate that was never added is a no-op in C#, so the first call behaves as before, and later calls end with exactly one subscription per event. Subscribing once at construction would be the other option. But SignalR may be replaced or only become non-null after login, which is probably why the method re-adds handlers per tenant, so I'd rather keep that structure. The -= list has to mirror the += list exactly. I'll check both cover OnDisconnect through OnImportedFileDeleted so no event is missed or left doubled.

Third, Logout nulls m_cachedTenants, m_cachedProjects and m_cachedPartitions without taking their locks. A fetch still in flight can then write a list back afterwards. Rather than take each lock here, I'll call AbortProjectsAndPartitionTask first. That stops the writer before the fields are cleared. I need to confirm that this method both cancels and waits for the task, and that it copes with no task running, since Logout can be called when nothing was started. If it only cancels without waiting, a write could still land after the nulling, and the comment would be wrong.

Edge cases: OnDisconnect is among the rebound handlers, so I should make sure reconnect logic doesn't depend on multiple invocations. Logout calling the abort from a thread the task itself uses could deadlock if the abort blocks, so that call path needs a look. I'll leave the cache lock usage elsewhere alone.

Tests should cover four things. With import syncing disabled, marking a file as imported returns responsecode 0 without throwing, and each of the three import events is delivered without an exception. Changing tenant several times and raising one event invokes the handler exactly once. After Logout, a slow cache fetch started before it does not repopulate the cached tenants, projects or partitions.